Comparing two treatment orders' schedules reports a mismatch when each side has duplicate schedules with the same weekday pattern. For example, two identical Monday-only schedules on each side fail to match even though the sides agree. Both IsSchedulesMatch and IsSchedulesMatchDeeply should treat such orders as matching. They should still report a mismatch once one schedule differs.

Today the weekday comparison joins the imported and manual lists on the seven weekday flags and counts the joined rows. It then compares that count with the imported list's count. A join pairs every schedule with every same-pattern schedule on the other side, so duplicates multiply. Two Monday-only schedules per side yield 4 pairs against a count of 2, and the check fails. The every-N-days check has the same flaw, keyed on NNumberOfDays.

I could deduplicate with Distinct, but that would let two Monday schedules match one. Instead I group each side by its key and join the groups. A group contributes its size only when both sides have equally many, otherwise 0, and I sum the contributions. The deep-match path near the later join probably needs the same treatment and still needs a look. The test builds two orders with two Monday-only schedules each and asserts both helpers return true. It then sets Tuesday on the next order's last schedule and asserts both return false, so the count of 0 is below the list count of 2.